On Mono, once a journal entry has been edited and then saved or cancelled, pressing New or Copy leaves the account columns of the entry grid read-only. No accounts can be entered. Under .NET this already works, and it needs to work the same on Mono.

Edit marks some of DG_Entry's columns ReadOnly. Save and Cancel then make the whole grid read-only. On .NET, setting the grid's ReadOnly seems to clear the per-column flags as a side effect. Mono keeps them. So when New or Copy later makes the grid editable again, the account columns stay locked. I'd rather not track down every place that turns the grid back on. Instead I'll handle DG_Entry.ReadOnlyChanged: when the grid becomes read-only, reset each column's ReadOnly to False. That matches what .NET does itself and is harmless there. I only act on the transition to read-only, so Edit's own column settings survive while editing.

The general entry form probably has the same flow on its Dr_Entry and Cr_Entry grids, so it needs the same handler. A test should edit and save a JE, then Copy it, type an account into row 0, and confirm the saved GL row uses that account. A similar test for GE should cover Edit, then Cancel, then New.